The per-type Read and Write routines for the Card2pb config messages (HeadConfig, drawRefresh, GoldRushConfig, PvpOnlineTime, Mysterylevel, Strengthen, InstituteReward and others) are private to Card2Serializer_1. Another serializer model in the same assembly has to encode and decode some of these same message types, and today it cannot reach this logic. It would have to carry a second copy, and the two copies could drift apart on the wire. The routines should be callable from elsewhere in the assembly, stay hidden from outside it, and keep their current read and write behaviour.

Card2Serializer_1 holds one private static Write and one private static Read for each message type, overloaded by parameter type. Each Write first compares instance.GetType() against the exact type and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then writes the known fields in ascending field number and finally appends retained unknown fields. Each Read loops on source.ReadFieldHeader() until it returns zero, handles the known field numbers, and merges into an instance that is passed in. A repeated field keeps its last value. None of that needs to change.

The need comes from a second model, Card2Serializer_3. Its static constructor fills knownTypes with 114 entries, keyed 0 to 113 to match its Serialize and Deserialize switches. Mysterylevel, PvpOnlineTime, InstituteReward and InstituteLockNum are among those entries, and their routines live in Card2Serializer_1. The new model's switch cases have to reach those routines, and a private member of another class is simply not reachable from it.

I see three ways to get there. The first is to copy the bodies into the new class, but that doubles code where the details are easy to get subtly wrong. Strengthen's field 2 must be read as a float to match the Fixed32 encoding its Write uses, and a copy that misses this would decode differently. The second is to make the new model another part of the same partial class. I don't want to do that, because each model keeps its own knownTypes table and its own Serialize and Deserialize switches, and they would collide inside one class. The third is to make the routines public, which would put them on the assembly's surface for no reason. Changing private to internal is the narrowest access that works, and it leaves the bodies untouched.

Overloads are resolved by static parameter type, so a call like Card2Serializer_1.Read(instance, reader) from the other class still picks the same routine. Because only the access modifier changes, nothing about null handling should move. The exact-type check still throws for subclasses. Drawrefresh's price is still always written, and its time and day are still skipped when null. GoldRushConfig still writes all five ints, so even an all-zero object costs 10 bytes plus any extension data. Merge semantics on a passed-in instance also stay as they are.

The same class is split over several partial files, and the same edit is needed wherever the new model depends on a routine. The other parts already need it for ConditionConfig, LuckyWheelRankReward, MineLine, Operation, OperStatus and Growths. I still need to check which remaining private Read and Write overloads the new model calls, so that none is missed and the build doesn't fail on an inaccessible member. RandRewardObject's Write in particular needs a look, to see whether its access matches its Read. Any other models that share types should get the same check.

A test should serialize one instance each of Mysterylevel, PvpOnlineTime, InstituteReward, InstituteLockNum and Strengthen through both models. It should assert that the bytes are identical and that the objects round-trip, including Strengthen's float field. It should also confirm that passing a subclass still throws through the new model, and that unknown fields survive a read-then-write cycle.